Several controls in the Windows Forms control library use a generic local named `tmp`. In some places it holds an error message, in others a parsed value or the text drawn for an item. That makes the code harder to read. Each of these locals should carry a name that says what it holds, with no change in behaviour.

In `checkAllExceptionMeldung` the override takes the message from the base class. For a `NoNullAllowedException` it replaces "_Soll#Dauer" with "Stunden", because the read-only internal field holds the calculated hours rather than the value the user typed. It then returns the message. The local holding that message is called `tmp`, which hides that it is the user-facing message. I'll rename it to `meldung`, matching the German naming already used in the method name. I'll keep the control flow as it is rather than restructure it, for example by returning early, so the rename stays purely cosmetic.

The same cleanup goes across related controls. In the multi-select combo, the stripped selection value becomes `wert` and the drawn label becomes `itemText`. Since these are only local renames, all comparisons and the Replace call stay as they are. A test should check that the returned message for a `NoNullAllowedException` still contains "Stunden" in place of "_Soll#Dauer".